Lazy-loaded foreign-key navigation properties on our models throw when the referenced row does not exist, for example when an ExceptionType or ApplicationSubmitted record was deleted or the key points nowhere. Reading such a property should return null rather than crash the whole request, so pages and serialization keep working when the related record is missing.

Each navigation getter, such as ApplicationSubmittedApplicationSubmittedFK or ExceptionTypeExceptionTypeFK, returns null when the FK is below 1. Otherwise it runs a DTO.*_X query with the key concatenated into the WHERE clause, then takes element [0] of the result and caches it in the backing field. When the query matches no rows, the indexer throws, probably an ArgumentOutOfRangeException, so a dangling key turns an ordinary property read into an exception. I want the getter to yield null in that case, the same result it already gives for an unset key. Calling FirstOrDefault() on the result does that without changing the query or the caching shape. I could add a Count check to every getter, but FirstOrDefault is shorter and uniform. It needs `using System.Linq` at the top of the file.

The same [0] pattern appears in many model classes, so I am applying it to all of them. That includes the ones written with explicit null checks and the ones using ?? chains. One side effect is that a missing row leaves the backing field null, so every later read queries again. That is acceptable. A test should point an FK at a nonexistent EntryID and assert the property returns null without throwing. It should also confirm that an existing row is still returned.